The loop-values dialog has several rough edges. Editing the step expression is not noticed the way the "to" expression is. A database or file data source whose query or file argument contains commas gets cut off when reopened. Negative numbers in the value list or grid are rejected as non-numeric. Excel editing runs off the UI thread and touches the grid and dialogs from there. When saving the typed values fails, the dialog carries on as if it had succeeded. I want these fixed so that editing loop values is dependable and nothing the user entered is lost.

The constructor wires `ButtonClick` and `TextChanged` to `Expression_ButtonClick` and `Expression_TextChanged` for the "to" expression box, and probably the "from" one too. `tbfxStepRng` only gets `ButtonClick`. So typing a new step value never reaches `Expression_TextChanged`, and whatever that handler does to flag a modification does not happen for the step. The fix is to subscribe the step box to the same handler. No new handler is needed.

When an existing expression is decoded, the `TableDB` and `ReadTableFromFile` branches split the function arguments on every comma. The comment says only the first two pieces are used: connection string and query. Any comma inside the query, such as a column list in a SELECT, breaks it into extra pieces, and the tail is dropped. I could rejoin the remaining pieces, but a split with a count of 2 says the intent directly. The text before the first comma is one piece and everything after it is the other. This keeps the one assumption the format already makes: the first argument has no comma in it. A connection string with a comma would still break. That is a format limit, not something to widen here. I also need to check that the code further down handles a decoded expression with no comma at all, which yields a single piece. If it indexes the second element, it could fail. The split count does not change that risk, but a test should cover it.

`ValidateDoubleList` and the grid's `IsNumeric` both parse with only `AllowDecimalPoint` in the invariant culture, so "-2.5" fails. Their doc comments even spell out that behaviour. Negative loop values are reasonable, so I'll add `AllowLeadingSign` to both and keep them the same rule, as the `IsNumeric` comment promises. Exponents, thousands separators, commas as the decimal mark and surrounding whitespace stay rejected. Both comments need updating to match.

`btnEditExcel_Click` runs `EditWithExcel` through `Task.Run`, and the comment says grid updates go back through `InvokeIfRequired`. Anything else in that method, such as warning dialogs or reading grid state, risks cross-thread access, and the user can change the grid while Excel is open. Marshalling every touch point is fragile. Calling `EditWithExcel` directly on the UI thread is simpler, and the dialog waits while Excel is open, which is acceptable for a modal editing step. The `System.Threading.Tasks` using then has no other use here, so I'll remove it. The `InvokeIfRequired` calls become no-ops and can stay.

In the branch that checks `_ValuesSavePending`, the code calls `DoCreateValuesExp` and then breaks, so the caller goes on even if building the expression failed. Probably it failed validation, for example through `ValidateDoubleList` showing its warning, and left the flag set. Checking the flag again and returning right after the call stops the flow there, so the user stays on the dialog to correct the values instead of losing them silently. I still need to look at what follows the switch, to make sure returning early skips the right things.

Tests should pin down the following. A step-box edit raises the same modification handling as the "to" box. Decoding `TableDB` or `ReadTableFromFile` with a comma in the query keeps the whole query as the second piece. "-2.5" passes both numeric checks, while "1e3", "1,5" and " 2" still fail. An invalid value list leaves `_ValuesSavePending` set and does not proceed past the save.